The wrapper classes for the MekormaMicr dictionary functions and forms register their before and after handlers using the attach type names `BeforeOriginal` and `AfterOriginal`. These do not match the names that the Dexterity Bridge assembly we build against exposes, which are probably `Before` and `After`. As a result, the wrappers cannot hook into the scripts. Handlers subscribed to `InvokeBeforeOriginal` and `InvokeAfterOriginal` need to attach correctly again: before-handlers run ahead of the script and can change its arguments, and after-handlers see the final values. The public event names that callers already use must stay the same.

Each function wrapper in this file exposes the same pair of events: IsCompanyMarkedFunction, IsSecuritySetupFunction, IsSignatureUsedFunction, NeedCheckFormatFunction and ValidateProcessMicrLineFunction. InvokeBeforeOriginal's add accessor calls AddEventHandler with AttachType.BeforeOriginal. InvokeAfterOriginal's add accessor calls it with AttachType.AfterOriginal. Both remove accessors call RemoveEventHandler with only the delegate. The doc comment on IsCompanyMarkedFunction also names BeforeOriginal as the attach type used.

The problem is the attach type names themselves. The Bridge's AttachType probably exposes these members as Before and After, so BeforeOriginal and AfterOriginal do not resolve against the assembly we reference. This is not confined to this file. The security setup form proxy has the same pattern, and so do the batch authorization and approval wrappers, including UserCanAuthorizeBatches, GetBatchApproversBreakdown and GetBatchCurrentStatus. They all need the same correction, or the project stays broken in whichever file is missed.

I want to change only the argument passed to AddEventHandler and leave the public event names InvokeBeforeOriginal and InvokeAfterOriginal alone. I could rename the events to match the new enum member names. That would force every subscriber in the add-in to change too, and it would give no benefit, because the event name only describes when the handler runs. Keeping the surface stable means callers need no edits. I am also not adding a mapping layer or constants of our own. The wrappers already pass the enum straight through, and a direct reference is the least surprising option. I will update the doc comment so it names AttachType.Before, because a comment that points at a nonexistent member misleads anyone reading it.

The main thing to confirm is semantic rather than syntactic. Before must mean "runs ahead of the original script and can alter writable arguments". After must mean "runs once the script finishes and sees the final argument and return values". I still need to check the Bridge's documentation or metadata for that, not just assume from the names. If Before had some other meaning, the comments in the form proxy about changing writable arguments would become wrong. Removal needs no change, since RemoveEventHandler takes no attach type. As the existing comments say, one handler is removed regardless of which event added it. Some removers cast value to System.Delegate and others do not; that is harmless and I will leave it.

Beyond the files I am touching, I will search the whole project for BeforeOriginal and AfterOriginal to catch remaining call sites and comments, including the later batch status wrappers. Along the way I will drop using aliases that nothing references any more, such as Dex and Dyn in the form proxy, probably left over and now only noise.

A test should pin down the ordering contract. It would subscribe a handler to InvokeBeforeOriginal on one wrapper, for example IsSecuritySetupFunction, and check that it fires before the script and that a change it makes through the event args reaches the script. It would subscribe to InvokeAfterOriginal and check that it sees the script's final return value. It would also add the same delegate through both events, remove it once, and confirm the behavior matches the documented "removed regardless of which event" rule. A build against the referenced Bridge assembly is the other check that matters.